Several test files repeat the same long keypress sequence to reach a Single Arena match or the Campaign level select. When the menu flow changes, each copy has to be fixed separately. The navigation should be shared so every test reaches these screens the same way.

The achievement test walks through the main menu to a Smashball match itself. It presses Enter through Play, mode select, arena select, rules and player setup, then Space to start, with WaitFor calls in between. ArenaTests already has a private static ToArenaInGame(driver, mode, level, ruleKeys) that does the same thing with Right/Down loops and optional rule keys. The Campaign tests have two inline copies that set LastUnlockedLevel before entering level select. I'll move ToArenaInGame onto GameDriver as an instance method so any test class can call it, then update the ArenaTests callers to driver.ToArenaInGame.

In the Campaign tests, ToLevelSelect gets an optional last-unlocked-level argument that defaults to 0. Whether writing 0 is harmless for its existing callers still needs checking. The unlocked level has to be set after ToMainMenu, the same place the inline copies set it. Index 0 with no rule keys must reproduce exactly the Enter sequence this test uses now, so the Smashball/01 match and the BoyAndBall popup assertion stay valid.